The network licence manager's service registration cannot be exercised in the test suite. The tests run on Linux, where the WPF assemblies cannot load, and the single UI registration method also registers the two windows. That means the container the program actually builds cannot be resolved in a test. We want the tests to build that same view-model graph, minus the windows, and confirm it resolves end to end. Then a missing or miswired registration fails a test instead of only showing up when the app starts.

Today `AddZenratorNetworkLicenseManagerUi` does everything in one body. It null-checks its arguments, configures options, registers the services and view models (`SettingsViewModel`, `MainViewModel`, `ConsentRibbonViewModel` and the rest), and then registers `ActivationWindow` and `MainWindow` as transient factories built from those view models. Because the window types derive from WPF bases, I can't reference this method from a test that builds the container on Linux. I'm considering having the test copy the registrations by hand, but that copy would drift from what the program uses, which defeats the purpose.

My plan is to move everything except the two window registrations into an internal `AddNetworkLicenseManagerViewModels` taking the same options callback. The public method will call it first and then add the windows. The null checks move into the inner method, and they still run before the window registrations. The program's registrations and their order stay the same, and the windows still pull `ActivationTabViewModel`, `MainViewModel` and `ConsentRibbonViewModel` from the container. Since the method is internal, the test project probably needs `InternalsVisibleTo`, which I still need to check. The test should build a host through the internal method, with a temporary data root and loopback servers, and resolve `MainViewModel`, `LogSubmissionLifecycleService`, `SessionHeaderWriter`, `IHeadlessReactivateRunner` and `ILegacyProductsMigration`. That proves the graph wires up without WPF.